Sprite logic lookups use a mix of key names for the same component: SpriteLogicDef.AppearComponent, SpriteLogicName.Appear and LogicName.kAppear. The target checks should all reach the appear logic through one shared naming, so that lookups stay consistent and easier to maintain.

IsTargetSprite rejects a candidate when it is the sprite itself, or is not in the enemy camp of the source, or has an appear logic whose curStateId is SpiritAppearId.Dead. That appear logic is fetched twice with the key SpriteLogicDef.AppearComponent. Other target filters and skill states fetch the same component with SpriteLogicName.Appear or LogicName.kAppear, and drivers use SpriteDriverTypeName. I am moving every call site onto LogicGroup (LogicGroup.Appear here), with DriverGroup for drivers. A local alias for this file alone would still leave three names for one component across the codebase.

Only the key changes. The null guard and the Dead comparison stay as they are, so a sprite with no appear logic is still not rejected by that clause. The risk is that LogicGroup.Appear resolves to a different slot than the old key, and a test should pin down that a dead enemy is rejected and a live one is accepted. The remaining uses of the old names still need a search.